The fortune cube misbehaves once a player goes past the first free box. A try bought late in the cube's open time may not let the next box open. After a full round of nine boxes, the next round loads while the cube is still open, but buying a try does not reliably open a box or charge the right number of rubies. The gold credited for a box should be exactly the amount shown on that box's label, not just a value in a range. Every paid try should work, be charged once, and award what the board shows.

Today the fortune tests stop at two tries. The free open checks that the gold won falls between 10 and 30. The paid-try test buys one try, opens box 1, checks that 2 rubies were charged, and checks that the next cost label reads "3". Nothing exercises a third try, a try made after the cube's open window has been refreshed, or what happens once all nine boxes of a round are used and a new round loads while the cube stays open. Players hit exactly those paths, so they need coverage and probably fixes.

There are likely two causes. First, each open restarts the cube's time, but a later open may still be judged against the first open's time plus its grace, so a try bought after that point gets refused. Second, when a round ends the boxes fly out and the next round loads in place. The try button's collider, the ruby cost and the open state for the new round probably are not reset to a usable state, so a bought try does nothing or charges wrongly. On the reward side, the credited gold should come from the box's own prize, the one shown in starsLabels_0, and not from some separately rolled value. I still need to check where that amount is picked in the game code.

I prefer fixing the state on the server and in the UI, and then writing tests that walk the real flow, over loosening the assertions. To make a third open land after the first open's window, I shrink GameServer.Config.fortune.openSeconds to 1 and wait 1.5 seconds between opens. That keeps the test fast and still deterministic. A full round costs 2+3+…+9 rubies across eight bought tries, so I raise the new farm's rubies to 200 in BeforeStart and do not rely on the default balance. The try button asks for a second tap before it buys, so a small helper taps it twice. That confirmation step is behaviour users must go through, so the tests should follow it.

Edge cases: the try button has to be usable only once the next round has actually loaded, so the test first waits for the cost label to read "1" before checking that the button's BoxCollider is enabled. The charge must match both the client's ResourceHandler and the server's Farm.rubies, so neither side can drift. Prizes has to be set again for the new round, because the round reload probably draws a fresh prize table.

The tests should pin down four things. The credited gold equals the label of the box that was opened. A third paid try, made after the first open's window, still opens a box, awards the prize, and brings the total charge to 5 rubies. After nine opens the next round loads with a cost of 1. A bought try then opens a box, awards one item, and charges exactly one ruby on both client and server, with no errors logged.